In the bucket list minigame, the method that adds a quest to the on-screen list keeps the newly created text entry in a local variable named `temp`. The name hides what the object is. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

When a quest is added, the method registers it with `QuestManager.AddQuestIntoBucketList` and works out a position. That position is based on the existing `texts` entries when there are any, and otherwise on `textPrefab`'s local position. It then instantiates a copy of `textPrefab` under the same parent, activates it, positions it, clears its text, adds it to `texts` and starts the typewriter animation with the quest text. The local holding that copy is called `temp`. The object is not temporary, though: it is stored in `texts` and stays on screen as one line of the list. `line` says what it actually is.

This is a rename only, so I keep every call and argument as it is, including the "- " prefix and the 0.06f speed. The variable is local, so nothing outside the method refers to it. I still need to check that `line` doesn't clash with another local or field name in this scope. There is no behaviour to test beyond confirming that the project compiles and that added quests still appear and animate as before.